Every time the tool starts, the script list is empty. Adding a file that was added in an earlier session puts a second row for the same filename into the Files table. Adding a script should leave exactly one Files row per filename across restarts, so the stored records do not pile up duplicates.

Right now the add method returns 0 if the file does not exist or if the listview already has an item keyed by the filename. Otherwise it adds the item and always runs a plain insert into Files with Visible set to '1'. The duplicate check only looks at the in-memory list, and the comment says it does not query the Files table. So a filename that was stored in an earlier session passes the check and gets inserted again.

I could query Files separately before inserting, but that adds a second round trip. Instead I'll guard the insert itself with a "where not exists" on Filename, reusing the same @filename parameter. The list item is still added, so the method still returns 1, which matches a row that is now present in the list. I should probably check whether other code reads Files expecting duplicates, and whether Visible for an existing row should be reset to '1'. As written, an existing row keeps its stored Visible value. A test should add a file, clear the list as if restarting, add the same file again, and confirm there is one Files row.